In the find/replace box, the rule "when no action is chosen, keep the special-search combo, the match-case box and the All button disabled" is written out three times. The comment explaining it sits beside only one of those three places and refers to "the two lines above". I want the rule expressed once, with the explanation beside it. Every control's enabled state must stay exactly as it is today.

Right now the state-loading code sets cboSpecialSearch.Enabled and chkMatchCase.Enabled, each with its own FindReplaceAction != FindReplaceAction.None test. After the switch that maps state to the combos, it sets btnAll.Enabled with a third copy of that test plus a != Find check. The comment explaining the None handling sits by btnAll and points back at "the two lines above". That is fragile: if someone edits one copy, the others can drift, and the comment can end up pointing at the wrong thing. I'll compute an actionChosen flag once, before the first two assignments, and use it in all three. I'll also move the comment so it sits where the None rule is first applied, and reword it to cover btnAll as well. Each expression then reads as "action chosen, and …". That keeps the existing conditions as they are and doesn't restructure them into something like a switch over actions.

One thing I need to check: the flag is captured before the switch, while btnAll used to read FindReplaceState.FindReplaceAction after it. If anything in the switch, such as a radio or combo change handler, can change FindReplaceAction, caching the value would change btnAll's result. I'll confirm that it can't. A test should cover every action value with UseSpecialSearch both true and false. It should assert the enabled state of the three controls: all off for None, btnAll off for Find, and the combo and checkbox following UseSpecialSearch otherwise.